The UI test that hosts the EInfo panel in a form leaves that form open after it finishes, and the connection helper waits a hard-coded 8000 ms instead of the shared wait used elsewhere in the tests. This makes the suite leak windows and behave inconsistently. Tests should tidy up their forms and wait uniformly.

Right now Conectar starts TCP/IP communication and then calls fin.Wait(8000), using its own timeout. The assertions later in the test use the Esperar helper with a predicate. That gives two separate waiting policies. I plan to switch the connection wait to Esperar(Function() fin.IsSet) so that any timeout tuning lives in one place. I still need to check that Esperar's default timeout is long enough for the TCP handshake.

In the panel test, frm is declared inside the Try, so the Finally block cannot reach it and the form is never closed. I will move the declaration above the Try and close it in Finally. The order matters there. panel.Parar() runs first, then a short Threading.Thread.Sleep(300) gives any in-flight refresh time to settle, then frm.Close(), and only after that gestor.CerrarConexion() and equipo.Detener(). The panel is therefore stopped and disposed before the connection goes away underneath it. frm is created before Conectar, so Close is safe even if connecting fails. In that case the form was never shown, and Close should simply do nothing.